In the performance monitor's formatting of event text, the scene or transition suffix sits in a local variable named only text2, beside another one named text. That makes it hard to tell which string is the performance type name and which is the location suffix. The variable should have a name that says what it holds, and the formatted output must stay exactly as it is. This is part of a wider naming cleanup across the layers.

The method cuts the event's class name down to its simple form, with '$' turned into '.', and keeps it in text for the #PERFORMANCE# replacement. Then it builds a second string, text2. It starts empty. For a ScenePerf or TransitionPerf it becomes a space plus the LOCATION property, with #CONVERSATION# replaced by the scene or the transition. That suffix is appended to pattern after another space. The generic name hides the fact that text2 is always the location part, so a reader has to follow both branches to learn it. I'll call it location. A longer name like locationSuffix is also reasonable, but location matches the LOCATION property key it comes from, and the other files in this cleanup use short names like agentName and roleName. text stays as it is here. I'm only touching the variable that causes the confusion.

Nothing about behaviour should move. The empty default for other performance types stays. So does the double space between the template and the location, and the order of the two replace calls. Any test should still pin those down. A ScenePerf and a TransitionPerf should each produce the template, two spaces, then the LOCATION text with the scene or transition filled in. A different performance type should produce the template followed by a single trailing space. The existing formatter tests should pass unchanged, since this is a local rename.